The driving session cannot be reached. The game goes to the "ingame" scene when a level or free drive starts, but no scene of that name is registered, so everything stops at the map. I want that scene to exist and to be playable from typed commands. It should have the follow camera, mission arrow, minimaps and route guidance. It should also have the time display, the engine, door and camera buttons, the pause, fail, win and result panels with their exits, and on-screen gas, brake and steering controls that can be held down for a number of seconds.

Right now the scene registration covers Cover, Loading and the two city maps, scene1 and scene2. Each map is built in code by Map(), which makes a root with traffic and a directional light. Nothing builds the session that runs on top of a map. When the flow hands over to "ingame", there is nothing to load. That is probably why a run ends at the map with no bus and no screen.

CarParkGameRule depends on a wide set of serialized references. It needs the follow camera with its named views, the arrow, the minimap, the UI controller with all its labels and panels, controlRoot, engineTween, blackPanel, RewordText, and the mission, bus-station and navigation objects. If any of these is missing when Awake or Start runs, it probably throws a null reference. So I create the "GameRule" object inactive, wire every field, and only call SetActive(true) at the very end. MiniMap gets the same treatment: inactive first, then isDrivingViewMap and mapContent are set, then it is activated. That way its setup sees a complete object. I considered adding null guards inside the game components so a bare scene would survive. I prefer to keep the scene built in code, the same way Cover and Map() are. That keeps the game logic untouched and makes the scene mirror what the components expect.

Names matter in two ways. First, the camera views must match the strings the rule and the follow code look up, including "FristCamera". The spelling is odd, but I keep it exactly as the data names it, and "CarBack" is the starting view. Second, every button is found by name when someone types a tap command. The restart, menu and level-select trio appears on the pause, fail, win and result panels. A small helper that prefixes each name ("Pause", "Fail", "Win", "Result") keeps them unique while still wiring OnReset, OnMenu and OnLevelSelect. The UITween names (BestStar1–3, Star1–3, winOver, winOverButton, EnginStart, RewardTextAnimation) are presumably what the rule asks to play, so I use them as given. RewordText starts inactive. The HUD goes into engineStarHideItem so it stays hidden until the engine starts.

The pedals and the wheel are DpadAxis children under controlRoot, alongside a DpadInputHelper. Gas and brake are on Vertical with +1 and −1, left and right on Horizontal with −1 and +1. A tap is a press followed straight away by a release, so the pedal would contribute nothing. Driving needs a held press across frames. That requires a hold NAME SECONDS command in the program's input loop. It presses the object, runs the loop for the given time, releases, and runs one more frame so the release takes effect. It reports "no active object" when the name does not resolve. The help text should list it too.

Beyond this, the level and the bus are loaded from Resources when the session starts. Those assets and the code paths the rule takes for them still need a look. The arrow material is created with a null shader, so anything that renders with it should be checked as well.

A test should load a map and then "ingame", and check that the screen lists the HUD and the engine button. Tapping EngineStartButton should start the engine. Holding Gas for a couple of seconds should move the bus, and holding Left should turn it. PauseButton followed by ResumeButton should toggle the pause panel. The prefixed exit buttons should each reach their handler. Holding a name that does not exist should print the error and leave the loop running.